In the vote management page, a manager whose role lacks the vote add, edit or delete rights can still add, edit or delete polls. This happens when they post the form or click the grid buttons directly. The page should refuse each of these actions unless the matching right is granted, and show the usual "您无此权限" error without touching the database. This makes the rights set in role management actually apply.

Right now VoteList_RowDeleting takes the row's VoteId straight from the grid's DataKeys and goes on to delete. The save handler branches on SaveType being "添加" or else treats the request as an edit, and builds the vote rows in both cases. Neither path asks ManagerLogin whether the current manager holds the operation's right. The gap is that a postback alone is enough to change data. The sibling pages for members, managers, menus and logs are getting the same treatment, so I'll follow the convention used on the member, manager and menu pages: "D_Vote.aspx_a" for add, "_b" for edit, "_c" for delete.

Each check goes at the very top of its branch, before any data is read or a DbFactory is opened. On failure it sets Msg to the errorMsg class with the "您无此权限" text, makes it visible, calls MsgUpdatePanel.Update and returns. For the delete, the check sits before DataKeys is read. For save, it goes inside each SaveType branch, because add and edit need different rights. A test should set up a manager with no rights, then try add, edit and delete on a seeded vote. It should assert the error text each time and confirm the Vote row and its count are unchanged.